When a unit leaves this state before its ghost finishes moving, for example when it is unselected or starts an action, the completed-move listener stays attached. A later move completion then fires the handler on a state that is no longer active. Leaving early should detach it cleanly.

Right now OnEnter attaches OnGhostReachedDestination to the completedMoveSignal of the UnitMovementView it gets from data.mediator. The comment there says outright that only arrival removes it, and that leaving early keeps it attached. OnExit detaches actionStarted and unitUnselected but leaves this signal alone. So if the state is exited before arrival, the handler stays live. It probably runs stale logic the next time any move completes, and it may stack a second subscription when the state is entered again. The fix is to remove the listener in OnExit next to the other two. I'm not going to rely only on the arrival path, because OnExit is the one place every exit goes through.

Exit can also happen after arrival, once the handler has already removed itself. Calling RemoveListener on a listener that isn't attached should just do nothing, but that still needs a check against the signal type. The comment in OnEnter also has to change so it describes both removal paths. A test should enter the state, exit it early, fire completedMoveSignal, and check that the handler does not run. It should also enter the state twice and check that there is only one subscription.